Two crashes in the advanced filter panel need fixing. Importing a filter file throws if nobody handles the request for the current filter test, or if the handler supplies no test. Dragging a filter node onto one of its own descendants corrupts the filter tree. Both should quietly do nothing.

In the import path, the code raises _RequestNewFilterTest without checking that anyone subscribed, then calls args.CurrentFilterTest.GetType() without checking for null. With no subscriber the raise throws a NullReferenceException. A handler that leaves CurrentFilterTest unset throws as well. The test is only used to learn which test type this panel works with, so without one there is nothing to compare the imported file against. I'll guard the raise and return early when no test comes back. That aborts the import silently rather than guessing a type.

In the drop handler, the existing guard covers only empty space and dropping a node on itself. Dropping a node on one of its own descendants would try to make it a child of its own subtree. I'll walk hit.Node.Parent up to the root and return if I meet dragNode. I could check the same thing on the LogFilter objects, but the TreeNode parent chain is already there and cheap to walk.

Tests should cover a drop onto a grandchild, a drop onto a sibling (which must still work), and an import with no handler subscribed.